The COM interop interface for the application object only exposes methods. Callers cannot reach its properties: write access, silent mode, the open databases, the current database and the product version. Those properties need to be exposed so client code can read and set them.

Today the interface ends with methods such as ReflectCopyFiles and GetSystemFieldName. It declares no properties at all. Client code that wants the database collection or the current database has no typed way to get them. I add CanWrite and Silent as read/write bools, a read-only Databases collection, a read/write CurrentDatabase, and a read-only ProductVersion string.

Interface-typed values get MarshalAs(UnmanagedType.Interface) on the getter return and on the setter parameter. The string gets BStr, matching how the existing methods marshal. The concrete class must get matching virtual extern properties, or it no longer satisfies the interface. The Database interface is gaining its own properties at the same time, and I want the same style on both. I give the new properties no DispIds. Whether late-bound callers still resolve them by name probably needs a check. A test should at least confirm the assembly builds and that CurrentDatabase round-trips through get and set.